A pyramid's logged volume is wrong. It multiplies the base area by shape.y or shape.x depending on changeY, and it never divides by three. The volume should be the base area times the pyramid's actual height, divided by three, so the reported figure matches the geometry that is built.

In volume, the base area comes from the cap fan of triangles. In the "1" case it is then multiplied by shape.y when changeY is true, and by shape.x otherwise, including when changeY is null. That factor is a parameter and not the built height. Whenever x is used it is probably the wrong axis, and either way the result is a prism's volume, three times too large. I will take the height from the geometry itself: the apex's y minus the y of the first base-ring vertex. I will then divide by three. This stops the result depending on changeY, and it stays correct if the apex is placed differently later.

This assumes vertices[sides] is the apex and vertices[0] sits on the base ring. I should check that against the vertex generation. The doc comment needs to mention the third. A test should build a pyramid with a known base and height and check that the volume is area times height divided by three, with changeY both true and false.